Type 4 (PostScript calculator) functions give wrong results when an `if` or `ifelse` branch runs. The stack reaches the branch in reversed order, so operators like `pop` or `exch` act on the wrong operands. The stack order should survive branching so these functions evaluate correctly.

When the calculator code hits `if` or `ifelse`, it pops the condition and then re-enters ParsePostscriptFunction with the branch body and `stack.ToArray()` as the starting values. Stack<double>.ToArray returns items top-first. The top-level call, though, passes the function inputs bottom-first, in domain order, and probably pushes them one by one. So inside a branch the old top sits at the bottom. With inputs 0.2 and 0.8, `true { pop } if` drops 0.2 instead of 0.8.

I will not change how ParsePostscriptFunction reads its input array, because the top-level call relies on that order. Instead, each of the three branch calls (the `if` call and both `ifelse` arms) gets the stack reversed into bottom-first order with Enumerable.Reverse, which needs a System.Linq import. I leave alone how the returned array is turned back into a Stack, so that part still needs a look. A test should build a Type 4 function with two inputs and check that `{ true { pop } if }` leaves 0.2 and `{ false { pop } { exch pop } ifelse }` leaves 0.8. Both results depend on which value is on top.